After filtering or paging shrinks the follow-ups grid, the selected row can be wrong. The fallback to the first row checks the row count before the grid is rebound, so an index that no longer exists on the current page can slip through. The selection and the session should always point at a real row on the current page.

Right now InitializeSession compares value against GVFollowUpsManagment.Rows.Count first. Only then does it fix up Session["FollowUpsManagmentCurrentPageIndex"] against PageCount, and only after that does it call BindData. That means Rows.Count still reflects the previous binding, the old page or the old filter, not the page that will actually be displayed. An index that was valid before can pass the check, get written to SelectedIndex and to Session["FollowUpsManagmentCurrentIndex"], and then point past the end of the rebound page. An index of zero or greater only falls back to 0 when it is at least Rows.Count.

I'll reconcile the page index first, call BindData so the rows are current, and then clamp value and set SelectedIndex and the session. The final BindData stays, because the existing comment says SelectedDataKey needs a bind after SelectedIndex is set. Binding twice costs an extra data load, but it keeps that guarantee. A test should shrink the list so the stored index exceeds the new page's row count, then check that SelectedIndex and the session value are both 0.